The private constant that holds the standardized on-us delimiter in the MICR normalization code is misspelled as "Delmiter". That makes it harder to search for and read next to its sibling delimiter constants. It should be spelled correctly, and MICR output must not change.

The class defines four private standardized delimiter constants for dash, transit, on-us and amount. The normalization method replaces each caller-supplied delimiter in the MICR string with its standardized symbol. Only the on-us constant is misspelled, StandardizedOnUsDelmiter, while its parameter is already spelled onUsDelimiter. The mismatch is cosmetic, but it invites confusion and breaks searches for "Delimiter". I will rename it to StandardizedOnUsDelimiter and keep its value "<".

The constant is private, so the rename only has to reach its uses inside this class. The one I know of is the Replace call in the normalization method. I still need to check the rest of the class for other references before building. Nothing else changes: the value stays the same and so does the replacement order of amount, dash, on-us, transit. Existing behavior is therefore untouched. A test is not strictly needed, but one that normalizes a sample MICR line with a custom on-us delimiter and checks that "<" appears in its place would guard the behavior.